The event and disaster dispatch in ChangePlayer is hard to read. Each branch stores the fetched MC_* component in a one-letter variable (y, h, e, g, o, p, d, b) that has nothing to do with its type: y holds the hospital check, o the job check. The letter d is used for the natural-disaster check and again for the parent-sick override. Anyone tracing which component handles which event has to decode these letters. I want every local name to say plainly what it holds, with no change in behaviour, matching the clean-up going into ChangeBg and ChangePerson.

ChangePlayer switches on its `branching` value. For each EventCheck case it calls GetComponent for the matching MC_* script, checks the result against null and calls ChangeMC(thisCharInfo) on it. After that, a second switch on the disaster value handles ParentSick and Burglary, each guarded by its GameManager.Instance flag (isParentSick or isBurglared). The only problem is naming. The locals are single letters assigned in an order unrelated to the types, and `d` is declared twice: once for MC_NatDiCheck in the event switch and once for MC_ParentSick inside the disaster switch. That reuse compiles only because the two switches are separate blocks, but a reader can easily think both `d`s are the same thing.

My plan is to name each local after its case: hospitalCheck, houseCheck, envCheck, gradCheck, jobCheck, job2Check, natDiCheck, parentSick, burglary. I'm using the same names in ChangeBg and ChangePerson so the three dispatchers line up when read side by side. I could go further, for example with a shared interface or a generic helper that fetches a component and calls its change method. That would reduce the repetition, but ChangePerson calls SetupFamilyAppearance for its ParentSick case rather than ChangeFam, so the method names don't even match across the files. A structural refactor would also mean touching every MC_, Bg_ and Fam_ component. That is a separate, larger decision, and I'm keeping this to a pure rename.

One C# detail matters here. All the case sections of a switch share a single declaration space, so every local in the event switch needs a distinct name. The descriptive names meet that automatically, because each case has its own type. The disaster switch is its own block, so parentSick and burglary can't collide with anything in the event switch. Beyond that, I only have to make sure every use is renamed together with its declaration: the null check and the ChangeMC call in each branch. A missed one would either fail to compile or, worse, refer to some other variable that happens to be in scope. The null comparisons stay as they are, so Unity's overloaded equality for destroyed components behaves exactly as before.

Nothing outside these methods refers to the locals, so no callers change. The renames in ChangeBg and ChangePerson follow the same pattern. I'll check that their Burglary branches are renamed fully as well and not left half-done.

This is a rename, so a test should pin down that behaviour is unchanged. For each EventCheck value, the matching MC_* component's ChangeMC should be called with thisCharInfo, and a missing component should simply be skipped without an error. The ParentSick and Burglary overrides should run only when isParentSick or isBurglared is set, and after the event branch. An edit-mode test with stub components recording their calls would cover this. At minimum, the project should compile cleanly and a scene with each event type should play the same as before.